When a user adds a governance connection for a site URL that doesn't exist, the SharePoint test host treats the URL as part of an existing site collection. The connection gets saved. It should fail with a 404, like a real server, so no connection is stored and the form shows the error.

Today `SiteCollectionRoot` picks the longest site collection root that is a prefix of the path. The root web "/" always matches, so any path resolves to some web. A path like /sites/nothere therefore quietly falls back to the root site collection. The add-connection form then thinks the site is there and saves it. A real SharePoint server answers such a request with a 404. Our host should do the same so the form's error path can be exercised.

I'll look up the exact web with `server.FindWeb(path)` first. If nothing is there, I'll throw a `WebException` with `ProtocolError` status and a "(404) Not Found" message that includes the URL. That way callers that parse or display the real server error behave the same here. I'm choosing not to filter the `Webs` query, because its "/" fallback still has to hold for valid paths under the root.

The test should drive `AddGovernanceConnectionViewModel` with browser cookies against /sites/nothere. It should assert that no connection is stored and that the form's `ErrorMessage` contains "404".